In the autocomplete page's name lookup, the local DataTable is called dtPrivilegeName, but it holds FullName values read from the Names table and has nothing to do with privileges. The misleading name makes the method harder to follow and invites confusion with other privilege-related code. Rename it so it describes what it holds. Behaviour must stay exactly the same.

Today the method opens a connection from the MyConn connection string and runs "select FullName from Names" through a SqlDataAdapter. It fills a DataTable named dtPrivilegeName, then loops over its rows and builds a JSON-style array with a StringBuilder. Each entry goes through HttpUtility.JavaScriptStringEncode with quoting on, and a comma goes between entries but not after the last one. The variable name is the only problem. It probably came from copying another query, and it suggests privilege data when the table actually holds people's names. I'll rename it to dtNames, which matches both the table and the column.

This is a purely local rename. Every use sits inside this using block: the declaration with its null initializer, the new DataTable() assignment, the Fill call, the loop bound, the row access, and the last-index comparison that skips the trailing comma. All of them have to change together or the code won't compile. Nothing outside the method can reference a local, so no other file needs touching. I'm not changing the query, the encoding, the comma logic, or the existing comments, including the typo in the trailing-comma comment, so the output should be byte-for-byte the same. A check only needs to show that the page still builds and returns the same array for the same table contents, including when the table is empty and when it has a single row.